The field attribute used to describe model fields has no way to say that a field is locked or protected, and no way to attach extra CSS or an expression that decides whether the field renders. Model authors need to declare these directly on their fields.

Today CustomModelFieldAttribute takes a data type plus string flags for add, edit, read-only, visible and required, and there is a constructor that sets TrackChanges. It has nothing for a locked or protected state, and nothing for styling or a render-visibility rule. Other code probably reads these from the attribute, so I am adding four settable properties: IsLocked, IsProtected, ExtraCss and RenderVisitableExpression. I am also adding two constructors so that annotations stay short.

The first constructor lets editable drive both Add and Edit. It passes that value twice to the existing chain, passes null for the slot after disabled, and then sets IsLocked. isLocked arrives as a nullable string to match the other flags, so I parse it with bool.TryParse. Null or anything unparsable becomes false, not an error. isProtected is a plain bool. The second constructor chains to the data-type constructor and defaults the type to Text. Tests should check that "true" locks the field while null and "abc" do not, and that Add and Edit both take the editable value.